Certificate PDF generation fails right away. The runtime object that holds the document cannot store the job's persistent details (tag, date, client, title, signature), and it cannot start pages, because both calls throw "not implemented". Creating a certificate should give an A4 document titled after the job, with a first page ready to draw on.

At present the PDFRuntime constructor only stores the creator. SetupPersistants and AddPage both throw NotImplementedException, so nothing that draws a certificate can run. The drawing utilities probably read values back from the runtime. CreateCompass, for example, reads pdfRuntime.title. So the runtime has to keep tag, date, client, title and signature as public fields rather than passing them along call by call. The constructor also has to get PDFsharp ready. It installs the font resolver before any font is resolved, sets PDFCreatorUtilities.pdf to the creator, and creates the PdfDocument. Install only sets a resolver when none is set yet, so building several runtimes does no harm.

SetupPersistants stores the values, sets the document title to the title followed by the tag, and opens the first page. That way the caller does not need a separate AddPage call. AddPage disposes the previous XGraphics before it makes a new one. Pages drawn earlier keep their content, and the graphics handle always points at the newest page. Each page is set to A4 and also added to the pages list. One edge case is the very first AddPage, where Graphics is still null; the null-conditional dispose handles it. A test should check that the document title is set, that after setup there is exactly one A4 page in pages, and that a second AddPage makes Graphics point at the new page.